The point-2 validation check crashes when the UL collection is empty, because it reads the first UL record without checking that one exists. An empty UL list should instead count as having no qualifying Invalidity entry, so validation still reports the normal "tick at least one box" message.

The check currently evaluates GVxod.UL[0].Invalidity directly. It raises the point-2 message only when that first record has no Invalidity with IdVidObj 101111, United is not 1, and InbringingOrder is not 1. The comment already admits it assumes UL has at least one entry. When UL is empty, the indexing throws before the United and InbringingOrder flags are ever looked at, so a user who ticked one of those boxes still gets an exception instead of passing.

I want to guard the Invalidity part with GVxod.UL.Any(), so an empty collection means "condition not met" and the other two flags still decide. I keep the examination limited to UL[0] rather than scanning all records, because widening it would change the rule, and I update the comment to match. Tests should cover an empty UL with United equal to 1 (no error), an empty UL with neither flag set (message, Error_CanShowLater), and a non-empty UL whose first record has 101111 (no error).